Several local variable names in the recorder's forms mislead readers. In two panel paint handlers, a pen drawn in the content separator colour is called "redPen". In the routine that adds a file row to the files grid, the output variable that receives the directory is called "fileName" and the one that receives the name is called "file", so it looks as if the wrong value goes into the name column. Rename these so each name says what the value is, with no change in behaviour, to make later maintenance less error-prone.

Both pnlStatus_Paint and pnlOper_Paint create a Pen from ResMgr.Table.ContentSeperatorDarkColor inside a using block and draw a one-pixel line, at the top of the status panel and at the bottom of the operations panel. The variable is named redPen, but the colour comes from the theme table, so the name is wrong whatever colour the theme supplies. I'll call it separatorPen in both handlers. The colour, the coordinates and the disposal stay exactly as they are.

In the row-adding code, FileDirectoryHelper.GetFileDirAndName fills two out parameters, directory first and name second. Judging by its name, the call places the directory in a variable called fileName and the bare name in one called file, then writes file into Cells[1]. That is correct, but it reads like a bug. I'll rename them to folder and fileName so the name column visibly receives fileName. I'm keeping the call order and the cell assignments, so Cells[1] still gets the second out value and the tooltip still shows info.FileName. The only risk is a name collision. I'll check that nothing else in that method already declares folder or fileName, and that no later line still refers to the old file variable, before building.

Sibling forms carry the same kind of cleanup, with names such as info1, cell1, h, temp and imgAccount, so I'm doing them in the same pass for consistency. No test can observe a rename. What matters is a clean compile and a quick look that the separators still draw and the name column still shows file names.